The input processing block for Prirora12 hardware no longer lines up with the reworked Prirora12 DSP parameter set or with the new on-connection behaviours. Its phantom power, HPF, line mode and instrument mode switches still refer to the old parameter names and the old retargeting options. After reconnecting to a Prirora12 unit, these four switches should simply push the values we hold to the DSP, the same way the talkback and monitor controls now do. Instrument mode should stop acting differently on connection, so the block builds again and the hardware matches the UI.

For a Prirora12 regularity, the constructor builds four Prirora12DspParameterNumber values from _48vActionParm, HPFActionParm, lineAction and InstrumentAction. For each non-null one, it asks DspManagerStore.GetParameterBoolGenericFunction for a bool function. Phantom power, HPF and line mode go into InstrumentController storage with OnConnectionDataFlow.RetargetProcessingBlocks. Instrument mode, created only when createInstrumentInputModeParameter is set, goes into InputModeController storage with RetargetProcessingBlocksAndEnsureSelected, so on connection it also makes sure the target is selected. Phantom power is also the only one that gets the Mic LED colour.

The Prirora12 parameter enum now uses names tied to what each flag does. The send-code table lists INPUT_PHANTOM_POWER, INPUT_HPF, INPUT_LINE_INPUT and INPUT_INSTRUMENT_INPUT, each mapped to PARAM_UPDATE_BOOL. The old identifiers here probably no longer exist. The talkback and monitor blocks have moved to OUTPUT_BUS_* names, and both now pass OnConnectionDataFlow.SendOurValueToDsp instead of KeepHardwareConnected or SyncToDsp. The retargeting values this block uses probably belong to the older scheme and need replacing too. This file calls the argument by name, and the name now appears to be onConnectionFlow rather than connectionDataFlow. I still need to check that against the GetParameterBoolGenericFunction signature, because a wrong name fails to compile.

I will map the four identifiers one to one: phantom power to INPUT_PHANTOM_POWER, HPF to INPUT_HPF, line to INPUT_LINE_INPUT, instrument to INPUT_INSTRUMENT_INPUT. Every call will pass SendOurValueToDsp. I could keep a special case for instrument mode that still forces selection, but nothing in the new set of options suggests one. Copying the selection side effect into this block would put a second, private path into connection handling. The outcome we want is that the DSP ends up with our stored value, which is what SendOurValueToDsp says. So instrument mode becomes like the others, and I will cut its comment down to the storage class alone. The storage classes, FunctionId names, default False values, legends and the Mic LED colour on phantom power all stay as they are.

Edge cases. On a non-Prirora12 regularity the parameter numbers stay null and no functions are created, and that path does not change. Instrument mode still depends on createInstrumentInputModeParameter. Anyone who relied on instrument mode reselecting its target on connection loses that behaviour. The UI flows that connect an instrument input probably need a quick look to confirm nothing depended on it.

Other places have to move in step. The enum and send-code table are already being updated alongside this, along with the talkback and monitor blocks. I need to check that the old OnConnectionDataFlow members are gone or unused elsewhere. I also need to check that the store's connection handling actually sends the value for SendOurValueToDsp using the PARAM_UPDATE_BOOL code.

A test should build the block with a Prirora12 regularity and check four things: each of the four functions is stored with the expected parameter number, each uses the expected storage class, each uses SendOurValueToDsp, and instrument mode exists only when the flag is set. A connection test should check that each flag's current value goes to the DSP with PARAM_UPDATE_BOOL, and that instrument mode no longer changes selection. A non-Prirora12 regularity should still create none of these functions.